The field that remembers which lunch menu is selected is named as if it held a grid row position, but it actually holds the menu's Id. Anyone reading the update path could easily compare it against row indices by mistake. The name should say what the value really is, so the menu-editing code is clear to maintainers.

Today the form keeps `selectedMenuIndex`. It is filled from `selectedMenu.Id` when a menu is clicked or loaded for editing. The update branch skips the save when the value is negative. Otherwise it looks up the menu with `lunchMenus.FirstOrDefault(men => men.Id == selectedMenuIndex)`. The existing comment already has to warn that the value is compared with the menu Id, not a grid row position. That warning is a sign that the name itself is misleading. Renaming to `selectedMenuId` makes the code say what the comment says. It is a rename only, not a new type or a wrapper, and behaviour stays the same.

The field is assigned in other places too: the click handler and the edit-start code. Those assignments and the comment mentioning the old name have to change with it, or the build breaks. The negative-value check and the null dereference when no menu matches stay as they are. A test is hardly needed. A build plus a quick check that editing and saving a menu still updates the right record is enough.